A singular stiffness matrix, such as a mechanism or an unsupported structure, is not always caught by the solver. Rounding leaves a tiny nonzero pivot instead of an exact zero, so the solver returns huge garbage displacements rather than reporting that the model cannot be solved. Singular systems should be detected reliably.

Today the Gauss-Jordan solve in MathMatrix reports singularity only when the chosen pivot `e.Item(pc, pc)` equals exactly zero. When a matrix is singular in exact arithmetic, elimination in floating point usually leaves a residue of about machine epsilon times the entry size. That passes the exact-zero test. `pivinv` then becomes enormous, and the caller receives a "solution" instead of the empty Matrix1. The caller in ModelAndAnalysis checks for that empty result, so the fix belongs in the pivot test itself.

An absolute epsilon would not work, because stiffness entries vary by orders of magnitude with the unit system. I scale the threshold to the matrix: `tiny` is the largest absolute entry of the original `a` times 1e-12, and a pivot at or below it counts as zero. Measuring against `a` rather than the working copy `e` keeps the threshold fixed while elimination runs. Because the test uses `<=`, an all-zero matrix gives `tiny` = 0 and is still caught. Tests should cover a mechanism stiffness matrix, which should return the empty Matrix1, and a well-conditioned system scaled by a large factor, which should still solve.